Copying native three-double vectors into managed arrays is written out by hand, element by element, in several constructors (face details and the DME update and XY-alignment packets). This is repetitive and easy to get wrong when an index is mistyped. The copy should live in one shared place so every field is converted the same way.

Today each constructor builds its vector fields from the native struct by writing out a new double[] with indices 0, 1 and 2 of the native pointer. That happens for Normal, Origin, Direction, Apex, CurvDir and PickedPoint in the face-details constructor, and for Position, ApproachVector, MaxCurvDir, Origin, XCoordinate and YCoordinate in the DME packets. A typo in any one index (say [1] written twice) would compile and silently corrupt geometry, and nobody would notice in review among so many near-identical lines.

I'll add a small internal static helper in the Velvovex namespace that takes a double* and returns a fresh three-element array, then call it at every site. The result stays identical: a new managed array of exactly three values per field, copied, not aliased. A test should check that each converted field holds the native values in order and is a separate array. Other hand-written copies elsewhere probably still need a look.